The credit-note dialog stores the result of `EmitirAsync` in a throwaway local `r` and only then copies it into `emitida`. That extra step adds noise. The same kind of needless temporary shows up in other UI and PDF helpers. The cleanup should keep behaviour unchanged, including the rule that `emitida` is set before the window closes.

In the dialog's emit handler, I await `ServicioNotasCredito.EmitirAsync` into a local `r`, assign `r` to the captured `emitida`, and then set `v.DialogResult = true`. Setting `DialogResult` closes the window, so the code after `ShowDialog` only sees the note if `emitida` is already assigned. The local adds nothing. I can assign the awaited result straight to `emitida` and keep the order: assignment first, then `DialogResult`. The comment is worth keeping but should be reworded, because it can no longer point at a separate assignment line.

If `EmitirAsync` throws, `emitida` is never assigned and `DialogResult` is never set, the same as now. The `finally` still disposes `db2`. The same cleanup goes into `Piezas.Tabla` and `Ui.Ventana`, which can return the initializer directly, and into the running `yq` additions in `ComprobanteA4Pdf`. A test should confirm that after a successful emission the caller of `ShowDialog` gets a non-null note.